On Android, links flagged "external" open in the system browser with the whole address lowercased. Servers with case-sensitive paths, query values or tokens then get a different URL and often fail. The opened address should keep its original casing, and the marker parameters should still be rewritten or stripped however they are capitalised. Separately, the Html source should be built from the home page only when the earlier branch did not already run.

When a navigated URL contains "external" on Android, the handler splits it on the first '=' and takes the part after it, or the whole string if there is none. It then calls ToLower on the result before doing anything else. That lowercasing was only there so that Contains and Replace would match "&setcontext" and "&openexternalbrowser" in any case. But it also rewrites the real target: paths, query values and tokens all arrive at the UrlWebViewSource lowercased. The fix keeps urlAbrir exactly as received. Only the detection lowercases, by calling ToLower inside each Contains. The rewrites use Regex.Replace with RegexOptions.IgnoreCase, so "&SetContext" still becomes "?setcontext" and the browser marker is still stripped in any casing. I need to check that System.Text.RegularExpressions is imported in the file. The patterns contain no regex metacharacters, so they need no escaping.

Higher up, the Parametros check runs even after the BeforeBinding branch, so both branches can run. Making it an else-if lets only one of them assign Html.

A test should confirm three things. An external URL with mixed-case path and query keeps its casing. "&SETCONTEXT" is turned into "?setcontext". "&OpenExternalBrowser" is removed.